Reaching a checkpoint in a round should add its bonus on top of the per-brick points and leave the sky gradient as it was. Today the checkpoint path seems to get one or both wrong, so scoring and the background drift from the intended design.

The checkpoint path in the round logic probably either scores the checkpoint wrongly or recolours the "Gradient" mesh, darkening the sky where it should not. I still need to read that code to see which of the two it does, or whether it does both. I will fix it where the checkpoint is handled. Special-casing the score elsewhere would hide the bug, not remove it.

The test should pin down both results in one run. It starts a round, gives the sky mesh a small two-entry uv array so the colour code has something concrete to write to, and drops fifteen bricks at position 0. That should reach a checkpoint. Then the score must equal 15 × 10 + 50, which pins the per-brick value and the bonus together. The sky's second vertex colour must still be Color.white, so any darkening at the checkpoint fails the test.